Every test class in the integration test project carries its own private copy of the same two helpers. One makes a new site session and logs in as the administrator. The other unwraps the "d" property from an ASP.NET page-method answer. The copies differ only in variable names, so a change to how tests log in or read answers has to be made in every class, and the copies can drift apart. I want one shared way to get a logged-in administrator session and to read a page-method result, used by all the test classes, with no change to what any test checks.

Right now the warehouse test class has a private static Admin() that creates a new Site, awaits site.LogIn() and returns the site. It also has a private static D(string) that parses the JSON answer and returns the root element's "d" property. AccountsTests, ImportBoardTests and DistributionTruckTests each have the same pair, written slightly differently: the session variable is s in one and site in another, and the parameter is answer or json. Nearly every test calls await Admin() and wraps most site.Call results in D(...). The logic is shared, but nothing in the code says so.

Site already works as the shared home for static test support. Tests call Site.Sql directly, and AccountsTests calls Sql unqualified, which probably means it already has a static import of Site, or an equivalent one. So the natural move is to put the two helpers on Site as public statics. I'll name them LoggedInAdmin() and D(string), and add a using static IXROLIX.Tests.Site directive at the top of each test file. Call sites then read await LoggedInAdmin() and D(...), with no class prefix. I prefer LoggedInAdmin over keeping the name Admin on Site because Admin would be too vague on a type that also models the session. I also looked at a common base class for the tests, but xUnit classes here are plain classes, and a static import is lighter than inheritance.

D stays named D even though the name is terse. It is called dozens of times inside nested expressions, and renaming it would make every assertion longer without making it clearer. Its behaviour must stay the same: it parses with JsonDocument.Parse and reads GetProperty("d"), so a missing "d" still throws and fails the test as it does today.

One edge to check is name clashes once the static import is in place. Each test class still defines its own statics such as U(), Id(), Find, All, Sheet and Mawb. If Site ever gets members with those names, the class's own members take precedence over the static import, so behaviour would not change silently, but I should make sure none of the new Site members clash with them. DistributionTruckTests has an Id() that returns a string, while AccountsTests uses a three-argument Id that comes from somewhere else. That is worth a glance to confirm it still resolves the same way. Existing explicit Site.Sql calls keep working alongside the import.

The other test files that are not part of this pass probably have the same duplicated helpers. Each one needs the same cleanup: add the static import, drop its local Admin and D, and switch to LoggedInAdmin(). Otherwise a leftover local D would quietly shadow the shared one. After this, System.Text.Json imports in the test files may still be needed, because JsonElement appears in other helper signatures such as All and Find. I'll leave those imports in place.

There is no new behaviour to test. The refactor is pinned by the existing suite: every test should pass unchanged, log in as the administrator exactly as before through a fresh Site per call, and read results the same way. If a test fails to compile, that is the signal that a helper was missed. A failure at runtime would point to a difference between the shared helpers and the copies they replace.